The GameSummarySnapshots graph does not build. Several relays call uScript action nodes with `ref` arguments where the nodes expect `out` parameters: SetBool True/False, SubtractInt In, Delay In/Stop/Remaining/DrivenDelay, SetGameObject In and SetString In. Until every call site matches the node signatures, the whole class fails to compile, and the snapshot summary screen cannot run. That screen handles focus delays, panel depths and screen retrieval flags. The fix should make the graph compile without changing what any relay does at runtime.

Each relay in this part of the class follows the same pattern. It copies inputs into per-node fields, calls the node method, and copies the node's output field into a `local_` variable. For example, `Relay_True_67` calls `True` on the SetBool node and then copies `logic_uScriptAct_SetBool_Target_67` into `local_RetrieveScreen2_System_Boolean`. The SubtractInt relays (87, 102, 109, 119) write `IntResult` into `local_DepthBack_System_Int32`. The Delay relays for 89 and 91 pass `TimeRemaining` through. Every one of these output arguments is currently passed with `ref`.

The build fails because the action node methods, as I read them, declare these outputs as `out`. C# does not let `ref` stand in for `out`, so each of these calls is a compile error. The other partial files of `GameSummarySnapshots` have the same mismatch, for instance SetBool 227, 242, 245 and 353 and SetString 382 and 384. That explains why the whole class is broken and not just this file. Before I touch every site, I should confirm the signatures on the node classes once more.

There are two obvious ways to fix this. I could change the node methods to take `ref`, but those nodes are shared action library code used by other graphs, so altering their contract would spread the breakage elsewhere. I could also route each call through a temporary, but that adds noise to code that is uniform and regular. Switching the argument modifier to `out` at each call site is the smallest change. It matches what the callee declares, and it leaves the surrounding copy-in and copy-out pattern untouched.

With `out`, the callee cannot read the prior value of the field. That only matters if some node relied on reading the old value through `ref`. `Target` for SetBool, the SubtractInt results and SetGameObject's `TargetGameObject` are pure outputs, so the change is harmless there. `TimeRemaining` on the Delay node deserves a thought, because `Stop`, `Remaining` and `DrivenDelay` are called repeatedly. The countdown state probably lives inside the node instance rather than in the caller's field, so passing it `out` should not reset anything, but I should check that. The targets are class fields rather than locals, so definite-assignment rules on the caller side impose nothing extra. The comments about ordering need to stay true. Nodes 67 and 69 both feed `local_RetrieveScreen2_System_Boolean`, and `Relay_In_109` must still recompute `local_DepthBack_System_Int32` before `Relay_In_99` applies it to ScreenCaptureFrame2. Neither depends on the modifier.

Beyond this file, every other partial file of the class needs the same treatment for each `ref` output into a node. The class's shared fields, public GameObjects and lifecycle methods must also all exist in one of the partials, so that the fields these relays reference resolve. I also need to make sure no node field is declared twice across the partials.

The first test is that the class compiles. Beyond that, I want checks that pin behaviour. Firing `Relay_True_67` and then `Relay_False_69` should leave `local_RetrieveScreen2_System_Boolean` false, since the last relay to run decides it. `Relay_In_87` should set `local_DepthBack_System_Int32` to `ScreenDepthInFocus` minus the node's B input. A `DrivenDelay` result of false on node 89 or 91 should clear the driven flag and fire neither output. `Relay_In_113` should store the selected screen in `local_PreviousSelected_UnityEngine_GameObject`.